The diagram for PosTest no longer fits the rest of the generated scene code. It still imports the old Phoenix sequence and world-state namespaces while the sibling diagram files use Melnoro.Sequence. Its analyze handlers play sequence fields that do not match the scene variables the lookups now provide. The globe, small mirror and vase chains each keep their own copy of the FakesFound increment and the three-fake check. That check re-fires the achievement on every later fake. The file should compile against Melnoro, play the correct sequences, and stop bumping and testing the fake count itself.

Today the globe, fireplace mirror, small mirror, vase and sculpture analyze handlers each set an AutoWalkMarker on _GlobalVariables_. Each then plays a field named like sequence_MalachiAnalyze_Globe, or falls straight to its After step when that field is null. Three of the After handlers (globe, small mirror, vase) then do the same work. They add one to localVar_FakesFound, copy it to a temp, and if it is at least 3 they set localVar_FakeAntiquesFound and send In to the FakeAntiquesFound and InventoryReady points. The Caroline-room branch of the butler logic plays sequence_Paris_CarolineAlfonseHint in two places. Both places set localVar_EnteredCarolineRoomOnce whether or not that sequence exists.

The immediate problem is naming. The companion lookup file now types its lookups as Melnoro.Sequence.ISequence, and the Phoenix.Sequence and Phoenix.WorldState usings belong to the old layout. So I replace those two usings with a single using Melnoro.Sequence. The analyze handlers need to point at the scene variables that actually get looked up: sceneVar_Global_AutoWalkOnly_40 through _44 for globe, fireplace mirror, small mirror, vase and sculpture. The Caroline hint calls become sceneVar_Paris_AlfonseSittingRoom_ExitToCarolineRoom_17. I keep the null checks and the fall-through-to-After calls exactly as they are, so a missing sequence still advances each chain. I also keep EnteredCarolineRoomOnce being set on both branches, so a missing hint does not make the cooperative-butler dialogue replay.

The second problem is the fake counting. The increment and the >= 3 check are copied into three After handlers in this file, and more copies sit in the sibling partial files. The comments already warn that changing the limit means editing every copy. Because the test is >= and not ==, every fake after the third re-sends both achievement points. I could switch each copy to == 3, but that still leaves several copies that can drift apart. Instead I drop the increment and the check from these handlers and leave only the onward sends: the FakeCounter point for the globe, and the next In points for the small mirror and vase. The related files drop their own copies and their ResetCounter sends, so counting probably belongs to whatever those Counter and FakeCounter points drive. I still need to confirm that a single place now increments FakesFound and sets FakeAntiquesFound exactly once.

Edge cases follow from that. If nothing downstream counts, the achievement never fires, which is worse than firing twice. The fireplace mirror chain still never reaches the counter, and that must hold. The order the three fakes are found in must not matter. The comment about FakeCounter being raised on every increment now describes no increment in this handler. It needs a look so it does not mislead.

Beyond this file, the declarations of the AutoWalkOnly and ExitToCarolineRoom_17 scene variables and their lookup strings must exist in the lookup partial. Any leftover sequence_ fields and Phoenix references elsewhere in the project probably need the same cleanup. The butler-topics block removed in another partial also touched the ButlerTopicsExhausted path, so that flow should get a separate check.

A test should analyze the globe, small mirror and vase in each order. It should check that FakeAntiquesFound and the two achievement points fire exactly once, and that analyzing the fireplace mirror changes nothing. Each analyze chain, and the Caroline-room entry, should complete with its sequence null. Each chain should play the expected scene sequence when it is present.